The Table class has a misspelled private helper, ChangdeFlag, which recolours an occupied neighbouring cell after a move. The typo makes the code harder to read and search, and every call site repeats it. The isMoveStrong check is also wordy for what it does: it sets a local boolean and returns it when it could simply return the comparison. I want the helper's name spelled correctly everywhere and the strong-move check simplified, with no change in game behaviour. Capture rules, edge handling and move evaluation must stay exactly as they are.

ChangdeFlag is a private method on Table. It checks bounds on i and j against 0..7, skips empty cells where row[i, j] is 0, and requires isNeibour(to_flag_i, to_flag_j, i, j) before recolouring anything. ChangeAllFlags calls it nine times: once for each of the eight surrounding offsets and once for the target cell itself. The name is just a misspelling of "ChangeFlag". Because the method is private, it can be renamed in place. Only the definition and the nine calls in ChangeAllFlags need to change, though I still want to search the file for any other use before I rename.

I'm not touching the body of ChangeFlag or the order of the nine calls. The bounds checks come first in the condition so edge cells never index outside the array. Short-circuit evaluation means reordering or merging those checks could bring back out-of-range access. That is exactly the kind of edge case a cosmetic rename must not disturb.

isMoveStrong sets flag to false and then sets it to true when NumberOfSide(side, MoveResult(g_mov, pos)) is greater than NumberOfSide(side, pos) + 1. That is just the comparison, so I'll return the boolean expression directly. The strict ">" and the "+ 1" stay exactly as they are. A move that only adds the moved piece gives exactly +1, which is not strong. Any gain beyond that means an enemy piece was converted. I'll keep the comment explaining this, since it is the reason for the threshold.

There is no behavioural change, so existing tests should pass untouched. If I add a test, it should pin down a few cases. First, a move whose only gain is the moving piece is not strong, and a move that converts one enemy piece is strong. Second, a capture at a board corner or edge recolours only the in-bounds, occupied neighbours and throws nothing. Third, empty neighbouring cells stay empty after ChangeAllFlags runs.